Progress in the example game does not survive a restart. A player can win a round, earn energy and set a high score, yet when the game is launched again the menu shows none of it, as if it were a first run. Saved progress should come back in every later launch of the same build, on any runtime, and a test should guard this by actually running the game twice against the same saved-preferences file.

Controller builds every PlayerPrefs entry name from string.GetHashCode: SaveValue and GetValue append key.GetHashCode() to the key, SaveValue stores that hash in the value string, and GetStars and SetStars build their key from "stars".GetHashCode(). On a runtime that seeds string hashing per process, the name written in one run is not the name looked up in the next. GetValue then finds nothing and returns 0, its "never set" marker, so energy, high score and stars all look fresh. The int hashes of envNumber, mission and value are derived only from the number and do not move, so only the string hashes need replacing. I will add a small StableHash that folds the characters with a multiplier of 31 and use it at every place that hashes a string. Keeping the same key shape, instead of dropping the hash suffix altogether, changes the least. One consequence to check is that entries already saved under the old string-hash names will no longer be found.

The existing tests run in one process, where the hash seed never changes, so they cannot catch this. The new test starts the built example twice as separate processes pointed at one temporary prefs file. The first run plays a round and returns home. The second only runs "show", and the test asserts EnergyLabel is "7" and "High Score: 10" appears. The example probably needs to accept a prefs path on its command line, and that still needs a look. The temporary file is deleted in a finally block.